The automatic-replies form no longer builds. The command-completion status it compares against now uses different member names, and it no longer uses Success or Failed. Other forms in the project that check command results have the same problem. I want this form to react to a finished save or load exactly as before. On a successful save it should show the confirmation and close. On a successful load it should fill in the layout. On a failure it should report the error.

This form checks eventArgs.CompletionStatus in two completion callbacks. The first runs when saving the automatic reply. On success it shows a confirmation box and sets DialogResult to OK. On failure it puts the account back online and shows the error. The second runs when loading the current settings. On success it rebuilds tableLayoutPanel under SuspendLayout and ResumeLayout. On failure it shows a message box with the exception text, or UnknownError if there is none. Both comparisons use Commands.CompletionStatus.Success and Commands.CompletionStatus.Failed. Those names no longer match the enum, which now uses RanToCompletion and Faulted. One sibling form compared against OK instead, so the old naming was probably inconsistent anyway.

The fix is to map Success to RanToCompletion and Failed to Faulted. I am also writing the fully qualified RenriVel.Commands.CompletionStatus, as the other forms are doing. Inside the RenriVel.UI.Forms namespace, a bare Commands could resolve ambiguously, and the full prefix removes that doubt. I keep the control flow unchanged. That includes the cancellation-token guard and the lack of any branch for a cancelled status. A cancelled status still falls through both ifs silently, as before.

I still need to check whether the enum has a Canceled member and whether anything else in this form mentions the old names. A test should check three outcomes. A RanToCompletion save shows the confirmation and returns DialogResult.OK. A Faulted load shows the exception message. A cancelled token suppresses both.